The polygon-filtering raycaster fails on canvases in Screen Space – Overlay mode. Those canvases have no event camera, so raycasts that should pass or drop hits by polygon outline break. Clicks on overlay UI should be filtered the same way as on camera canvases, and the tests should cover both render modes.

Today CustomRaycaster turns the pointer position into a world point with eventCamera.ScreenToWorldPoint before it checks each hit against the polygon outline. For a Screen Space – Overlay canvas there is no event camera, so that call has nothing to work on. Overlay raycasts therefore cannot reach the OverlapPoint check. On an overlay canvas, world space matches screen space, so the pointer position can be used as the world point when eventCamera is null. The camera path stays as it is. I prefer this to, say, skipping the polygon filter for overlay canvases, because the outline test would quietly stop working there.

The existing test raycasts at (1000, 560) in camera mode and checks that outside is dropped while plain and inside are kept. I want to run those same three assertions in a loop for ScreenSpaceCamera and then ScreenSpaceOverlay. Before the overlay pass I move the canvas to (960, 540), which centres it on the screen, so the same pointer lands on the same targets as in the camera case. The setup for the canvas and camera probably still needs a look, to confirm the 1920×1080 screen that this centring assumes.